The attack test only checks that the nearest monster dies and that a projectile is pooled. It never checks what the hero targets afterwards. A bow should reach the next monster from where the first one fell, while darts, staffs and swords should not. That follow-up retargeting is untested, so a regression in bow range or target selection after a kill would go unnoticed.

Today AttackKillsTheNearestMonsterAsTheWeaponDoes is a theory over weapon and projectile. It enters with a weapon, clicks Attack, asserts Monster2 is Dead and that the projectile name is in ObjectPool's private cache. Then it checks gold, level and the level text. Nothing looks at FSMBace.AttackTargetObj after the kill. I want a third parameter naming the expected next target: "Monster4" for Bow_1 and null for the others. After letting two frames run, I assert the target name equals next, or "Monster2" when next is null. That means a short-range weapon keeps pointing at the dead monster instead of acquiring a new one. A count of two frames is probably enough for the FSM to reselect, but that timing still needs a look.

For this to hold, the arena layout in the host has to put Monster4 within bow reach of where Monster2 fell and out of reach for the other weapons. So I'm moving Monster4 from (-18, 0, 24) to (-23, 0, 17), close to Monster2 at (-30, 0, 14). I'm keeping the other monsters' places as they are. I'm also documenting the theory's intent in a summary comment.